The settings editor builders take separate, narrowly named switches, one for whether a category name appears as a heading and one for whether a reset button appears. Callers like the reprocess dialog have to pick these presentation details one at a time, so editors can drift out of step. A single audience-level choice should decide how each editor presents itself, so screens stay consistent and callers state intent rather than individual details.

Today the reprocess dialog builds the high- and low-mode filter editors through SettingsEditorGenerator.BuildToggleableCategoryStack with showNameAsHeading: false. It builds the stacking editor through SettingRowsEditor.Build with showResetButton: true. Each builder exposes one cosmetic boolean, and each caller has to know which one matters. The other files are changing so that both builders take a single developer flag instead. That flag probably governs headings, reset buttons and similar extras together, rather than each switch being threaded separately. Adding more per-feature booleans would only make the signatures grow and the callers disagree.

In this dialog I map the old values onto the new meaning. The filter stacks drop their headings, which fits the plain user-facing layout, so they get developer: false. The stacking editor wanted a reset button, which is the fuller presentation, so it gets developer: true. The other arguments stay as they are: advanced setting names, font size, InputWidth, and the sTEM-only nonRelevantSettingNames. I still need to check the new flag's exact effects in both builders. If developer: true also reveals extras besides the reset button, the stacking editor may look different. A test or check should confirm the filter stacks still have no headings and the stacking editor still has its reset button.